When the cursor over CRMov3 parcels returns several rows and the first one does not fall due today, a later parcel that is due today is never looked at. The voucher should pick up the first parcel due today, wherever it is in the result set.

Right now the loop over cursor 1 reads a row and copies A2877CRMov3Par, A2844CRMov3DtaV and A2842CRMov3VlrO. It tests whether A2844CRMov3DtaV equals Gx_date and then breaks unconditionally. So only the first row is ever checked. If that row is not due today, the loop ends, AV23CRMov3VlrOrg is never set, and the code after pr_default.close(1) treats the voucher as having no parcel due today. The existing comment even says a later parcel due today is never reached.

I'm moving the break inside the matching branch, after the value is taken and the CRMov5 cache is marked updated. When a row does not match, I call pr_default.readNext(1) so the loop moves on. The loop condition that ends it at the end of the data still needs a check, to be sure it ends cleanly when no row matches. I'll also reword the comment. A test should use several parcels where only a later one is due today and confirm its value is used. A second case with none due today should still give the zero or no-parcel result.